On this Easy Setup page, Next sends every transmitter without a type‑3 option card straight to page 21, so full transmitters skip the current‑output pages. The basic transmitter should still go to page 21, a type‑3 card in either slot to page 15, and anything else to page 17.

Right now NextClickedinEasySetup reads both PhysicalBlock option‑card slot values. It routes to 15 if either slot is 3u, and to 21 otherwise. The fallback is the problem. The walk for a full transmitter with no type‑3 card should go on into the current‑output pages, which probably start at index 17. Instead it jumps ahead to 21. The 21 route is only right for the basic transmitter, which I take to be the one reported as AlwaysView.TransmitterType.MINT_VERSION through _objAlwaysView.TransmitterTypeValue.

So I check the transmitter type first and send MINT_VERSION to 21 before the slot checks run. That means a basic transmitter reporting 3 in a slot now goes to 21 and no longer to 15. I want that, because the type decides the path before the cards do. Non‑basic transmitters keep the 15 route for a type‑3 card in either slot and otherwise go to 17. IsLastControl stays false and isError stays as the caller passed it. The comment needs rewriting to match.

A test should pin down all three routes. One case is Do2Function set to Logic with slot 2 at 0, which should reach Do5152Logic and then CurrentOutput1. The walked list for a full transmitter should now include CurrentOutput2 before QmMax. The downstream page's option‑card branching to 18 for slot 1 and 19 for slot 2, and the density page's index change, still need a look alongside this.